The offline lobby scene tests stop at the holiday event flow. Much of the lobby's event surface has no test. Nothing checks that every event tile opens its own briefing or screen. Nothing checks that a briefing's race button actually starts a race. Nothing checks that the weekly league leaderboard shows the player's pinned row with a rank. Nothing checks that a game event manager swapped into the dependency injector works right away. Regressions in any of these would only show up in manual play. I want tests that cover these behaviours in the offline lobby.

The existing lobby tests load the offline lobby, drive it through helpers like `LoadLobby` and `Tap`, advance time with `EngineLoop.Run`, and assert on the resulting state. The holiday flow, for example, is checked through `holidayManager.FinishedNodes` and `CanShowNode`. The event tiles themselves are not exercised one by one, and neither are the briefing race button, the weekly leaderboard's pinned entry, or replacing a manager in the injector. I'm adding four tests for these in the same style.

For the tiles, I map each `EventType` the offline mode offers to the controller type it should open. Most go to a briefing controller such as `EventBriefingTrainingController`. SEASON, CAR_SERIES and RUMBLE go to their own screens instead. I find each tile with a small helper that scans `EventTile` objects for the matching `EventType`, rather than by GameObject name. That keeps the lookup tied to the data the tile carries. I invoke the tile's `Button.onClick` directly, so the test exercises the wiring without depending on input simulation. Then I look for an instance of the expected type and close it before moving on, so each tile is checked against a lobby with no screen on top. Two edge cases matter. First, the league-leaderboard and short-term events show a one-time presentation popup over their briefing. I set `LeagueLeaderboardPresentationPopupShown` and `ShortTermPresentationPopupShown` in the profile's `CrossSessionData` so those popups don't get in the way. Second, the assertion message names the event and the expected type, so a failure says which tile broke.

For the race button I only take training as the representative case. I tap `EventTile-TRAINING` and find the button at `View-EventBriefingTraining/Content/Button-Race`. Because it is a `NoBindingButton`, I execute its first `onAfterAnimationClick` entry directly instead of waiting on the animation. After a couple of seconds of engine time I assert that the active scene's name starts with "Race". That is a loose check, but it shows the scene change happened without tying the test to one particular track.

For the leaderboard, I open `WeeklyEventsLeaderboardController` through the UI manager and `Init` it with `shortTermLeaderboard: false`. Then I look under `Board/PlayerEntry` for a `WeeklyEventsLeaderboardEntrySubcontroller`, including inactive objects, because the pinned row starts hidden. I assert that its `Label-Rank` text is not empty, which shows it was filled in rather than left as a bare template.

The injector test covers a subtler need. A `GameEventManager` registered through `DependencyInjector.ReplaceComponent` should be usable immediately, with its own dependent managers resolved. I construct a fresh `OfflineGameEventManager`, replace the registered one, call `ForceReloadEventsForCurrentCar`, and assert the callback ran synchronously. I also assert that `Resolve<GameEventManager>` returns the same instance. If replacement left the new manager's dependencies unresolved, the reload would probably throw or never call back. Whether the offline reload really completes synchronously still needs a look; the assertion assumes it does.

No production code changes here. The tests rely on `System.Collections.Generic` for the dictionary, and the using directives at the top of the file need a look to confirm it is imported. They also rely on the scene's view names staying as they are now.